The UI tests depend on run order. Under Mono's test host the language folder path loses its separator, so the language files are not found unless a test first re-points the setting itself. Several test classes patch this on their own. Every test should see the program started with its language files found, whatever order the tests run in.

UI.Main sets Config.dirLanguage by joining AppDomain.CurrentDomain.BaseDirectory and "Lang" with a plain string concatenation. Under Mono's test host the base directory probably lacks a trailing separator, so the path is wrong. ChangeLanguage_LoadsTheFileAndRetextsOpenWindows works around this by overwriting dirLanguage. SettingsTests does the same in a MainWindow helper: when the language combo box is empty, it re-points the folder, calls Init on the settings panel and reapplies the language. Each test class also sets up the program in its own way, so the outcome can depend on which class touches Config first.

I will build the path with IO.Path.Combine in UI.Main so both hosts get the separator. Then I will put every test class in one xUnit collection named "Program". Its collection fixture calls UI.Main once, before any test runs. With the path correct and the program started first, the per-test overrides and the MainWindow helper can be dropped, and SettingsTests calls UI.Main directly. Sharing one collection also stops these classes from running in parallel. That matters because they share the static Config and the one main window. The existing language-switch test should still find German with the display name "Deutsch" and an image, with no extra setup.